In the wireless simulator's WLAN list, the action combo changes the selected WLAN even when no Disable, Enable or Remove choice is picked, for example when it sits on its first entry. Only those three choices should act on the selected WLAN.

Today, any selection that misses the first branch of the `cbowlans` handler falls into the `ElseIf`. That branch only checks that `dgwlans.CurrentRow` exists. It then builds a command for the profile name in column 2: a delete for "Remove Selected", and probably an enable or disable update for anything else. So the combo's first entry, or an index of -1 while the combo is being cleared or reset, can run that else path against whatever row is current. I still need to check what entry 0 is and what the first branch tests.

The fix is to also require `cbowlans.SelectedIndex > 0` on that branch. I prefer this to matching the text of each of the three choices, because the inner text checks already tell them apart. I'll also update the comment so it names Disable, Enable and Remove. A test should confirm that setting the combo to index 0 or -1 with a row selected leaves `tbl_wlans` unchanged, and that Remove still deletes the selected profile.